Strings that already contain a backslash followed by "u" and four characters, such as the Windows path C:\users\u0041, do not survive an encode/decode round trip. The decoder turns that text into a different character. Any string written to the device should read back exactly as it was.

Right now EncodeString escapes characters above 127, plus ',' and ';', as \uXXXX. It copies every other character as it is, backslash included. DecodeString then replaces every \u followed by four characters matching [a-zA-Z0-9]. That means a literal "\u0041" in the input comes back as "A". A run like "\users" also matches, because "sers" passes the character class, and int.Parse with HexNumber then probably throws on the non-hex letters. The cause is that a literal backslash is indistinguishable from the start of an escape. To fix that, I will make EncodeString escape '\' itself as \u005c, so after encoding every backslash begins a genuine escape.

I will also tighten the decode pattern to [0-9a-fA-F]{4}, which matches what int.Parse with HexNumber actually accepts. The same helper pair is duplicated in another file, and it needs the identical change so both sides agree. I will add a test that round-trips @"C:\users\u0041" and asserts it comes back unchanged. The existing expected encoding of "Zo\u00eb..." stays valid, because that text contains no backslash.